When a device reading contains a field for an element that is not a number, the bad field is skipped and keeps the value from the previous reading. That stale value then goes into the standards table as if it were new. Such a reading should store nothing, and the caller should see it as failed.

Today GetMeasDat parses each comma-separated field into measBuf, multiplying by 1000. When a field fails to parse, the catch just continues, so measBuf[i] keeps whatever the last good reading put there. GetData then writes the buffer into the active form's table without knowing anything went wrong. Separately, the final-command path always returns 1 even when that command failed. I want GetMeasDat to return an int. It should return -1 as soon as a field below anProg.nEl fails, because those are the element values that matter. Fields after that can still be skipped as before. GetData should return -1 when that happens, before anything reaches the tables, and the final command should yield -1 on failure too. I prefer rejecting the whole reading over clearing only the bad slot: a partial reading written with a hole in it would still refit the line incorrectly.

For the test, I extend the existing standards test. It gets a fourth answer, "100,x", which is sparked after the three good ones have fitted tgA and shiftB. The test asserts that dtMeasAP[0].Rows[1][1] is still DBNull.Value, so the earlier "100,5.6" must not be copied into the new row.